On the page that frees chips of inactive companies, a company whose drivers or vehicles have chips that never recorded a sale shows up greyed out, as if it had no drivers or vehicles, and its chips are not freed. These are exactly the idle chips the page exists to reclaim. The drivers and vehicles column should show their count and a last-sale date even when no sale was ever recorded, so the company is treated like any other inactive one and its chips can be released.

The query builds the Cond and Vehi columns by joining a count string with CONVERT of MAX(FechaUltVenta) over the company's TConductores or TVehiculos rows, leaving out the identificador of all zeros. If every chip has a NULL FechaUltVenta, MAX returns NULL. The concatenation then turns the whole column NULL, and the page probably takes a NULL there to mean "no drivers/vehicles", so it greys the row and frees nothing. The WHERE clause already counts such chips as inactive, because a NULL is never greater than @FechaAtras. The listing and the filter therefore disagree.

I want to wrap FechaUltVenta in IsNull with '1900-01-01' inside the MAX, in both subqueries. I could instead wrap the whole CONVERT or the whole expression, but that would also give a string to a company with zero drivers or vehicles. MAX over zero rows stays NULL whatever sits inside it, so wrapping inside keeps that case NULL and still greyed, which is right. When real dates and NULLs are mixed, 1900-01-01 is below any real date, so the MAX is unchanged. Only the all-NULL case changes, and it now shows 1900-01-01. Since that is not a real sale date, I should check that nothing downstream treats the displayed date as one. I leave the WHERE clause alone.

A test should cover three cases. A company whose chips never sold should list with its count and 1900-01-01 and be freed. A company with no drivers or vehicles should still come out NULL. A company with some dated sales should keep its real latest date.